The linear chart builders for the jet models still get their axis unit labels through the old ioUnitLib unit-type IDs (UnitTool.Length_Type.ID, Velocity_Type.ID and the like). The rest of the reporting code is moving to the calnoVio.ioUnit unit system. This file should use it too, so that it no longer depends on ioUnitLib. Every axis label and chart title needs to keep showing the unit the user has selected: length, velocity, temperature, density, time, and the unitless concentration case. These labels should then stay consistent with the other charts that are being migrated.

Right now each chart method in this file builds its axis texts from strings such as lUnit, vUnit, dUnit, tUnit or unit. It gets each one by passing an ioUnitLib type ID to UnitTool.GetCurrentUnitDisplay, for example Length_Type.ID, Temperature_Type.ID, Density_Type.ID or Time_Type.ID. The footprint title also reuses the length display as an area unit, by writing it followed by "2". Only the label lookups depend on the old library. The numeric conversions, such as UnitTool.ToLen on the y1 value, are a different concern.

The migration is needed because the label lookups tie this file to ioUnitLib. The sibling chart files each reach the same information a different way: UnitTool.Len_Type, (int)UNITTYPE.LEN, or SiAu casts. I want a single vocabulary for every chart, so I am switching to the category constants in calnoVio.ioUnit: UnitConverter.LENGTH, VELOCITY, TEMP, DENMASS and TIME. The other chart helpers are being moved onto the same constants. I considered keeping the UnitTool.*_Type.ID wrappers and repointing them internally. That would leave two ways to say "length", and the helper files are being moved off them as well.

The mapping needs care in a few places. In the temperature chart the variable that holds the temperature unit is named vUnit. I keep that name and just give it UnitConverter.TEMP, so the axis text stays the same. Density must map to DENMASS, which is mass density, and not to some molar density category. The concentration footprint used Unitless_Type.ID. I don't see a dimensionless category among the UnitConverter constants, so I pass UnitEnum.None. I still need to confirm that GetCurrentUnitDisplay accepts that argument and returns a sensible display for it, probably an empty string.

The footprint area label still just appends "2" to the length display. That behaviour does not change, but it relies on the LENGTH display producing the same short text as before, such as "m", so I should check that. In the same spirit, the axis labels must agree with the ToLen-style conversions that still run on the plotted values. If the new display reads a different "current unit" setting than the converters do, labels and numbers could drift apart. That needs a look in UnitTool.

Housekeeping: once nothing in the file references ioUnitLib, that using directive goes, and I add one for calnoVio.ioUnit. The calnoVio.Report.Parameters import also looks unused here, so I remove it, after confirming it still compiles. The static import of calnoVio.ScObj.UnitTool stays. Other chart files are migrated alongside this one. The heat-flux chart maps its SiAu categories onto AREA and POWER, and that mapping is worth checking separately, because it is not a plain one-to-one rename like these.

A test should render each chart's labels with at least two unit selections, such as SI and imperial. It should assert that the length, velocity, temperature, density and time labels show the selected unit's display text, and that changing the selection changes the label. It should check the footprint title's area suffix and the unitless concentration display. Finally, it should check that a plotted value converted with ToLen matches the unit printed on its axis.